The tutorial step checks in GameManager use bare integers such as 3, 8 and 9 for tutorial progress. It is hard to tell which tutorial stage each number means, and that makes mistakes easy. Replace these magic numbers with named tutorial stages so the flow is readable and safer to change.

Right now GameManager moves the tutorial forward with literal numbers. When GetTutorialHelp returns 2, it calls SetTutorialFirstHelp(3) and opens the attack dialog. When it returns 8, it sets 9, refreshes UI_HOME's help and saves at once, so the help text does not come back. Nothing in the code says what 3, 8 or 9 mean. I want names in their place. The battle-touch step should be set with E_TUTORIAL_HELP_TYPE.BATTLE_TOUCH. Steps 8 and 9 should use SaveLoad.TUTORIAL_KIND.RANK_PRESENT and STEP_BOSS_INIT, cast to int, because GetTutorialHelp returns an int and the saved value stays numeric.

I still need to check that these enum members equal 3, 8 and 9, since saved data depends on those values. I also need to check that SetTutorialFirstHelp has an overload that takes E_TUTORIAL_HELP_TYPE, or that the enum converts the way I expect. The `== 2` check stays a literal here. A test should confirm the stored values do not change: 2 moves to 3, and 8 moves to 9 with the save still happening.